The reference-property setters in the entity classes each name their temporary object ID differently: c, lng, val, value2, l, oval, t. That makes a pattern that should read the same everywhere harder to scan and review. The temporary should have one clear, consistent name across all these setters. Behaviour must not change.

In KMSTenant, the RealTenant and Server setters reduce the assigned object to its ID through Contexts.GetObjectID. They pass that ID to SetChanged along with the current field value, then store it in m_refRealTenant or m_refServer. The local holding the ID is called c. Other entity classes run the same three steps but call it lng, val, value2, l, oval or t. Some of those names, like value2, read as if they were a second copy of the setter's value rather than an ID.

I'll rename the local to id everywhere. It says what the value is and matches the comments, which already speak of storing the object's id. I'm keeping each declaration as it is, long or var, and not pulling the pattern into a shared helper, because this is a naming cleanup only. The order of SetChanged before the assignment must stay put, since it records the old value. No new test is needed. The existing tests that check change tracking on reference setters should keep passing.